The App and Api data-contract message classes still depend on the old WelmeRix entity namespace and on the shared XmlManagedMsg.CSMessageBase. They should resolve entities from CvEntitiesDataContract and derive from the AppDataContract message base, so the contracts stop depending on those older assemblies and stay consistent with each other.

Right now RefreshConfigResponse imports WelmeRix and inherits from XmlManagedMsg.CSMessageBase. The same pattern runs across the other contract classes, such as CrossAccountDetails, DefaultOperatorUserMappings and GetDistributedStorageRequest. Some of them type fields as WelmeRix.ProviderEntity or WelmeRix.DistributedStorageEntity, and their field get/set switch code creates and casts those types. The goal is to move every contract over together. The base class becomes AppDataContract.CSMessageBase, and entity types come from CvEntitiesDataContract. In this file that means swapping the using directive and fully qualifying the base class. I qualify it in full rather than relying on the using list, because the file still imports XmlManagedMsg, though a bare CSMessageBase would resolve to AppDataContract.CSMessageBase first, since the enclosing namespace is searched before the using directives.

Elsewhere, the entity fields, the empty-instance defaults in the getters and the casts in the setters all need the new namespace. It still needs a look whether AppDataContract.CSMessageBase exposes the same overridable field-access members the classes use. A test should round-trip RefreshConfigResponse and an entity-bearing message through serialization and check that the root names, such as App_RefreshConfigResponse, are unchanged.